In the LED colour converter, a variable holding an LEDDataPopupViewModel is named mainWindowVM in the popup-only conversion path. In the main Convert path, the same popup view model is stored in a variable called led. Both names are misleading. One suggests the main window is the source when it is the popup, and "led" looks like an LED object rather than a view model. I want the naming made consistent and honest so the two paths are easier to read and compare. The converter's behaviour must not change.

The converter has two entry points. Convert receives values[0] and tries it as a MainWindowViewModel. The comment there says it may instead be a popup view model, which is handed to ConvertEx. In that path the popup cast goes into a local named led. ConvertEx documents its inputs as [0] LEDDataPopupViewModel and [1] the LED to check. There the cast result is stored in a local named mainWindowVM, and from then on every use goes through that name: SelectedCamera, LedFailColor, Settings.VisibilityUsage, Settings.UseLEDRangeValues, Settings itself and LEDDataFromXMLFile.

So nothing is computed wrongly. The problem is readability. Inside ConvertEx, "mainWindowVM" actively misleads, because Convert really does have a MainWindowViewModel by that name. A reader comparing the two methods side by side, as the comments invite ("Group mode follows the same rules as in Convert"), could easily think ConvertEx reads main-window settings and main-window colours. It does not: it reads the popup's own settings and fail colour. The branch that picks SetupConfigurationEx over SetupConfiguration depends on the popup's LEDDataFromXMLFile flag, which makes the naming confusion worse. In Convert, "led" sits near LEDToCheck-style names and reads like an LED model, not a view model.

I want one name for the popup view model in both methods, and popupVM is short and says exactly what the object is. I considered renaming only the ConvertEx local and leaving led alone. That keeps two different names for the same concept across the file, though, and the point of the change is consistency, so both get popupVM. In Convert, popupVM does not clash with mainWindowVM, which stays as it is because there it is the real main window view model.

This is purely a rename of locals, so behaviour stays the same by construction, but I still need to catch every reference. In ConvertEx that includes the null check, the SelectedCamera read, and the LedFailColor uses in the top-level failure colour, in the group-visibility branch and in the per-LED visibility branch. The FromArgb calls read LedFailColor's R, G and B several times over. The Settings reads cover VisibilityUsage, the SelectedSettings assignment and UseLEDRangeValues, and there is also the LEDDataFromXMLFile check. Any reference I miss inside ConvertEx becomes a compile error, since mainWindowVM would no longer exist there.

In Convert, I need to check whether led is used further down, probably where it is passed into ConvertEx or read for its camera. Those uses fall outside the part I am focused on, so I have to search the whole method for led rather than assume the null check is its only use. A leftover reference fails the build, but I would rather find it up front. Nothing outside the file is affected, since these are method-local names, and XAML bindings refer to the converter type, not its locals.

For tests, the useful ones pin behaviour so the rename is provably neutral. When values[0] is neither view model, Convert returns Brushes.Transparent. When ConvertEx gets a non-popup object or a popup with no SelectedCamera, it returns Transparent. With a popup in Group mode and an LED whose GroupVisibility is false, the "Border" parameter yields the popup's LedFailColor unchanged, and any other parameter yields the same RGB at alpha 100. I would also like a test that the XML flag picks SetupConfigurationEx, but that depends on the XMLConfigReader singleton. That part may need setup rather than a pure unit test.